The multi-language test checks that switching to English changes the strings returned by lookups. It never checks that a label on screen actually shows the translated text. That is the part players see. The test should show that a label keyed to a text id first displays the Korean string, then displays the English string after the language switch.

Today the test covers font renewal, the revision counter, formatted lookups like BATTLE_UI_BATTLE_COUNT, and the language code. It never puts a MultiLangTextLabel on a live label, so a break in the component's refresh path would pass unnoticed. I want a TextLabel built with Ui.Label, with a MultiLangTextLabel added and its text_id set to BATTLE_RESULT_WIN. After stepping the engine, label.text should read "승리". Inside the existing try block, I call SetLanguage(ENGLISH), step again, and expect "Victory". Doing this in the same test means the existing cleanup also covers the label case.

The component probably applies text in an update or after a revision change, not straight away. That is why I step two frames before each label assertion rather than reading at once. For the English check I compare what is actually rendered through Ui.Letters, not the text field, so the test pins down what is drawn and not just what is stored.